The PowerSnap view models carry many stale using directives that point at namespaces that were moved, renamed or no longer used. This clutters the files and probably gets in the way of a clean build. Trim each file's imports down to what it really uses so the project compiles tidily.

This file imports CommunityToolkit.Maui.Core.Extensions, PowerSnap.ViewModel (singular, unlike the PowerSnap.ViewModels namespace the sibling files declare) and Renvetor.ElneLia.Mobile.Core.Services.Enums. As far as I can tell, nothing in the file body needs them. The same kind of leftover shows up across the other view models and app files: Mopups, popup view models, old ELLETEC namespaces and odd paths like PowerSnapMobile.PowerSnap.shared. Removing the unused ones is the cleanest fix. Re-creating the missing namespaces would only keep dead references alive. In this file I touch only the three imports and keep the rest, such as MoreLinq, Text.Json and the RestClient models.

The risk is that an extension method or enum comes in silently through one of the dropped namespaces. I still need to check that with a full build. Elsewhere, ViewModelError turns into a using static import, and the popup calls move to okButtonText/cancelButtonText plus an explicit "OK" argument. Those edits need to land together. A compile of the whole project is the real test here.